A master with no style sheet of its own should fall back on the default guide. Creating and storing another style sheet with outline levels must not change that. Today the default's outline can pick up levels from a sheet stored later. The default must keep an empty outline so masters format consistently.

The test MasterWithoutStyleSheetUsesTheDefaultGuide creates a master, calls GetStyleSheet, and checks only the name and the default font. That is too weak. If GetStyleSheet or the default sheet builder reuses outline or list-level data from whatever sheets are in the store, a master without a sheet of its own could quietly get another sheet's outline levels. The name and font would still match the default, so the test would pass. I want the test to store an unrelated sheet first and then show the default is not affected.

I store one with NewSheet before asking for the master's sheet. It gets a random short name so it can't clash with other tests, and the same 10 the helper uses elsewhere. Then I assert that OutlineFormat.ListLevelStyles is empty. If the assertion fails, the fix probably belongs where the default sheet is built or cached, and that code still needs a look. The test should pin two things: the default's identity, and that its outline has no levels no matter what else is stored.